Calling ToString on an optimized expression node fails when no wrapper holds that node. This happens for a node built by hand, and for the main node of a wrapper that has been reloaded. Printing should work in both cases and give the plain expression text. This matters for debugging and for test assertions.

The parameterless ToString on the expression base reads wrapper.n_vars_names, wrapper.s_vars_names and wrapper.o_vars_names, and passes them to the three-array overload. A node that nobody has attached to a wrapper has a null wrapper, so the call throws. SetMain only stores the node as Main and then calls ResetCalc. It never points the node back at its wrapper, so a main set that way is not linked to it. That probably explains the failure after a reload.

I plan two fixes. SetMain will call Main.SetWrapper(this), so a main always knows its wrapper. ToString will read the name arrays through wrapper?., so a free node passes nulls. I still need to check that the three-array overload handles null name arrays; the new tests exercise that path. One test builds an OptOPlusExpr from a variable and a literal with no wrapper and expects "(x+1)". The other reloads a wrapper and expects "((x*2)+1)" from its main.